The gear parameter enumerations now have one agreed set of member names, but the cylindrical-gear scan and measurement code still uses the older names for helix direction, gear orientation and unit. Among them are a straight-helix value, a "work place" orientation, a micron unit and a separate gear-type check for internal gears. The scan density values also no longer convert to int on their own. As a result the code does not build. I want this code to use the consolidated enum names while keeping the same scan behaviour. That behaviour covers command selection, unit scaling and helix and flank geometry.

Right now this code reads the gear's basic parameters through several enum members that no longer match the shared definitions. Lead scans on internal gears are found with a check on `basicParams.GearType` against `CYGearType.External`. The 25.4 unit factor is chosen by comparing `Unit` with `CYGearUnit.Microns`. A straight gear is detected as `CYGearHelixDirection.Straight`, and the space-width branch in the flank-point calculation is keyed on `CYGearOrientation.WorkPlace`. The sibling code that computes flank points, the report page and the grid generator all move to the same consolidated members: `Internal`/`External`, `Right`, `None`, `mm`, and title-case `GearFlanks` and `InvoluteInputType` values. This file has to follow them or the project stays broken.

The profile and helix `ScanDensity` properties are assigned straight into `int` locals. Those properties are probably no longer `int`, perhaps a floating type or an enum, so I add an explicit `(int)` conversion. If the value can be fractional, the cast truncates it, and a test with a non-integer density would expose that.

For the internal-gear test I check `Orientation` against `CYGearOrientation.External` rather than look for a gear-type property. This matches how the other files now tell internal from external: they compare `Orientation` with `Internal` or `External`. External gears and all profile scans keep `BasicScanCID`, and only non-external lead scans switch to `BasicGearScanCID`. The helix checks map one-to-one: every `Straight` test becomes `None`. That keeps the start approach along +K, `cone_angle` forced to 0 and `alpha1` forced to 0 exactly where they were.

Two mappings need care. The unit test now compares with `CYGearUnit.mm`, so the 25.4 factor applies in that mode. The neighbouring comment still talks about micron mode, and the report code treats `mm` as its metric case, so the direction of this factor needs a second look before I rely on it. The orientation branch that used `WorkPlace` now uses `External`. That branch picks `SpaceWidth` and negates `width`, and it chooses the matching formula set. The flank-point code elsewhere picks `SpaceWidth` for `Internal`, while the grid code picks it for `External`, so I want to confirm which orientation really measures across the space width. The comments here and in the grid code still name the old members and should be reworded.

A test should pin down the lead-scan command ID for an internal and an external gear, and that profile scans always get the basic ID. It should check the analog scan-distance factor for each unit value, and that `cone_angle` and the twist term are exactly zero when the helix direction is `None`. It should cover the sign of `cone_angle` for a left-hand helix. It should also check `MeasPos` and the sign of `width` for each orientation, and the integer scan densities that come out of the conversion.